In the script manager override, the local variable that holds the formatted script block is named cdnUrl. It actually holds a JavaScript snippet that declares a global variable, not a URL, so the name misleads readers. Rename it to describe its real contents. Behaviour must not change.

The method gets the base URL for the script CDN area from CdnHelper.GetBaseUrlForArea. It formats that URL into the ScriptCdnUrl template using the invariant culture. It then registers the result as a client script block under ScriptCdnUrlKey, with script tags added. The comment says this registers a global JS variable so asynchronous calls can use the CDN-enabled URL. So the formatted string is a script that assigns the URL, not the URL itself. Calling it cdnUrl invites confusion with baseUrl, which is the real URL a few lines above.

I'll rename the local to script. That matches the script parameter of RegisterClientScriptBlock and says what the string is. I'm not changing the ScriptCdnUrl template name or the key, because they may be used elsewhere and renaming them would widen the change. The variable is local, so nothing else needs updating. An existing test that checks the registered block's content and key should still pass without changes.